When a gateway in front of the server answers with an HTML error page or an empty body, reading the reply should give "nothing usable" rather than an exception. Today only one service class has that tolerant reading, privately. Other code that reads server replies needs the same behaviour, so such failures are handled consistently.

Right now the service class has its own private Deserialize<T>. It wraps JsonConvert.DeserializeObject and returns null when a JsonException is thrown, so an empty or malformed body is treated as "no result". Both the OK branch of the response switch and ReportError depend on it. ReportError falls back to failure("0", Resources.unknownError) when it gets no parsed error. Because the helper is private, any other place that parses replies either copies it or calls JsonConvert directly and throws on a gateway's HTML page. I'm moving it into HelperBase as a public static method with the same signature, body and class constraint, and pointing both call sites there. This beats duplicating it per service. Behaviour here stays identical. Exceptions other than JsonException still propagate, as before.

For tests, I'm adding a stub server that answers every request with a fixed status and body. A test should point the service at one returning an error status with an HTML body and check that failure receives "0" with the unknown-error text rather than throwing. It should probably also cover an OK status whose body is not JSON, to confirm the null check still holds.